The example race scene is missing pieces that the race tests need. The nitro bar and the three summary stars are ordinary images, so the screen cannot show how full they are; the nitro bar should start full, drain while nitro is held and refill after. Race analytics are never switched on. The stop sign is hit but its pole and plate stay put, because the simple physics has no car body to push them. I want the race built so these parts really work and can be checked through the screen and the scene.

Today the race builder makes the nitro bar with Ui.Image and the stars with a local Star helper. That helper also calls Ui.Image and only sets fillAmount to 0. Neither sets the image type to Filled, so the fill value is never shown, and the screen dump probably reports fill only for filled images. The nitro bar gets the Image default fill and nothing else. The Analitics object gets only an AnaliticsBehaviour. The stop sign gets a StopSign with its defaults over two kinematic rigidbodies, Pole and Plate.

A shared Ui.Fill helper now exists. It makes a Filled image that starts empty, and the menu builder already uses it for its timer image. I'll use it for the stars and drop Star, since the stars should start empty and AnimateStars fills them. That keeps one way of making a bar in the example. The nitro bar has to start full, so right after Ui.Fill I set its fillAmount to 1. The new test expects "NitroFill: 100%" before it reads 60% while nitro is held, then a refill after release, so a bar that starts empty would fail it.

For analytics I add an Analytics component to the same GameObject as AnaliticsBehaviour and set IsEnabled to true. The behaviour probably looks for that component next to it, and probably does nothing while it is disabled. I still need to confirm how the two work together.

For the stop sign, the plain physics has no car body to throw the pole and plate clear. The explosion has to do it by itself, so I set ExplosionPower to 1000. I'll leave a comment saying why, because the value looks arbitrary without it. I still need to check that StopSign makes the parts non-kinematic before it applies the force.

Tests should pin down these behaviours. The nitro bar reads 100% at the start, drops while held and refills. The stars start at zero and fill at the finish. A hit stop sign sends its pole and plate moving away. Analytics runs while the race plays.